When the database fails to return the calendar data for a day, the Genexis monthly visit plan export does not notice. The error is dropped, and the plan is built from a partial month or from days left with empty default values, so clients get plan lines with no visits. The failure should stop the plan and show the database's message in the job log. The plan file should be left empty rather than filled with misleading lines. The other Genexis exports in the same run, such as orders and seller objectives, should still be produced.

The two catch blocks in the Genexis month and day classes record the failure only in a local string. The month block appends "Erro ao processar dados do mês!" plus the original message to erroMetodo. The day block appends "Erro ao alimentar dados correspondente ao mês!". Nothing reads that string afterwards. So when the day/month procedure fails, the month's _Dias list keeps only the days added before the failure, and a day whose load failed keeps 0 for its numbers and null for its strings. The visit plan writer then compares the plan rows against those incomplete or empty days and writes a client line that matches no visit. Nothing in the log says the calendar could not be read.

The fix I want is to keep building the same message and then throw it. The caller stops, and the text reaches whatever already logs the plan step's errors. The code suggests another route: expose erroMetodo and have callers check it after constructing the month. I prefer throwing. A flag that every caller must remember to check is how this went wrong in the first place, and an exception cannot be ignored by accident. Wrapping it in a new Exception built from erroMetodo keeps the "Msg. Orig." prefix that the existing code already composes. The comments that describe the old swallowing behaviour need to be replaced so they match.

There are two cases. One is a failure partway through the month, which leaves a partial _Dias. The other is a failure while filling a single day's properties, which leaves defaults. Both now stop the plan. I still need to check that the plan step in ArqTexto.Escreve catches the exception and logs it instead of aborting the whole run. Otherwise the order and objectives files, which come later, would no longer be written. I also need to check that the plan file is created before the calendar is read, so an empty file is what remains.

For the test, I extend the existing Escreve test. The client procedure now also returns COD_CLI and ROTA so there is a client to plan for. SP_ERP_CONS_PLANO_DE_VISITACAO_GENEXIS_DANONE returns one Monday row. SP_ERP_CONS_DIA_MES_ANO_DANONE returns an error with the message "dia falhou".

The test should pin down three things. The single PLANVIS file under "Plano de Visitacao Mensal" is empty after trimming. Some PRC_AFVC_SETAGENDAMENTO_JOB_LOG call has a @PTEXTO_LOG containing the failure text. The existing order and objectives assertions still hold, which shows the failure stays confined to the plan. I match the log text as "DIA FALHOU" in upper case because the log probably upper-cases what it stores. That is worth confirming before relying on it.